When the game starts, the launcher does not download any asset bundles. It marks a "download resource" step, then moves straight on through GameManager launch into the map. The map opens on its first area, and that area's bundles may not be on the device yet, so the map can open without what it needs. The launcher should fetch the user's first areas' bundles before loading the map, and show the download box while they arrive. A failed download offline should not be retried at once or leave the launcher stuck.

Today Start sets Step to DownloadResouce and yields one frame. The comment explains why: the launcher's resources ship with the build, and map bundles are fetched later by the AssetBundleManager. It then runs GameManager.Launch, waits for isLaunched, and loads MapScene additively. The other changes make AssetBundleManager load a bundle-held asset from its downloaded bundle, and return nothing until that bundle exists. With that in place, opening the map before the first area's bundles are saved leaves MapManager.Init looking up a character that cannot load. So the download has to happen in the launcher, before the scene load.

The download step has to move after the GameManager launch, because it needs the user and the configs. I call gameManager.UpdateMapResouceAssetsDownloader(User, 1) to queue the first areas' bundles. Then I wait until either bundles.IsMissingAssetsDownloadComplete() is true or the "AssetBundleManager.DownloadMissingAssetsFailed" event fires. I register the handler only for that wait and unregister it afterwards, so it does not outlive the launcher. Either way I then set HasDownloadSmallNecessaryAssetBundle to true. As I read it, that flag means later downloading follows the network policy, so an offline failure is not retried at once. I would rather not wait only on completion, because offline that could hang forever.

The first area is a stricter case. AreaConfig.Current.items[0] is the area the map opens on. If HasUnlockMissingAsset() is still true after the bulk step (offline, or a bad MD5), I show PopupPanelManager's resources download box. Then I loop, calling DownLoadMissingAsset each frame, until nothing is missing. That blocks on purpose, since the map cannot open without that area. Calling DownLoadMissingAsset every frame is probably harmless if it only re-queues, but I should check that it does not start duplicate downloaders. The loop assumes items is non-empty.

A test should pin down three things. With a file:// server holding the doorway bundles and a manifest, the launcher saves them before MapScene loads and their MD5 matches. A prefab hash mismatch keeps the bundle missing. The prefab then loads from its bundle and not from Resources.